The on-screen joystick turns even the smallest finger jitter near the press point into a full-strength direction, so the character twitches when the player only rests a thumb. It also keeps a stale press after being disabled and re-enabled mid-drag. Small offsets should produce no motion, and re-enabling should start clean.

Right now the drag handler subtracts `m_OriginalPressedPosition` from the touch point and always normalises the result. The stick only reports direction, never partial tilt, so a one-pixel wobble becomes a unit vector in some arbitrary direction. I'll compare the raw offset's magnitude against `m_JoystickDeadzoneLimit` first. I normalise only above it and set the motion to zero otherwise. The check is a strict greater-than, so an offset exactly at the limit still counts as dead. Keeping the normalisation preserves the direction-only behaviour the comment describes. The sprite clamp against `m_JoystickDragLimit` uses the point's distance, not the motion vector, so it is unaffected.

Separately, `OnEnable` resets `m_JoystickActive` and `m_JoystickMotion` only when `m_ShowJoystick` is false. A joystick that is visible and was disabled mid-drag comes back still active with old motion. Adding the active case to that reset branch fixes it. Tests should cover three cases. An offset below the deadzone yields zero. One above it yields a unit vector. Re-enabling after a disable mid-drag leaves the joystick inactive with zero motion.